The event handler names in this form do not match the controls they serve. The "終了" menu item calls a handler named after menuItem2, and the two text boxes' KeyDown handlers have swapped or suffixed names. Rename them so each handler names its control, without changing any behaviour.

Right now menuItem3's Click is wired to menuItem2_Click, which just calls Close(). textBox2's KeyDown goes to textBox1_KeyDown. textBox1's KeyDown goes to textBox1_KeyDown_1, a suffixed name that is unclear. Anyone reading the code would assume textBox1_KeyDown belongs to textBox1, when it actually serves textBox2. The fix is to rename menuItem2_Click to menuItem3_Click, textBox1_KeyDown to textBox2_KeyDown, and textBox1_KeyDown_1 to textBox1_KeyDown. The method bodies stay as they are.

Order does not matter, even though the name textBox1_KeyDown is being freed and reused. Only the finished class has to compile, so either rename can come first. The designer-side wiring must change at the same time: menuItem3.Click, textBox2.KeyDown and textBox1.KeyDown all need to point at the new names. Otherwise textBox1's handler could end up attached to textBox2. It is worth checking that nothing else, such as other code or the designer resources, references the old names. A quick manual check should confirm that "終了" still closes the form and that each text box still responds to its own keys as before.